Some local variable names in the update service's file-move routine (`fileHelper`, `fileHelper1`) and in the catalog manager's `Confirm` method (`result`, `ok`) are vague or numbered. Rename them so each says what it holds. Readers should not have to trace usages to understand the code. Behavior must not change.

In the move routine I first build a `FileInUseHelper` that deletes the destination file if it exists. Then I create the target directory and build a second `FileInUseHelper` that runs `File.Move`. The two helpers are called `fileHelper` and `fileHelper1`. The trailing digit says nothing about which is which. The helpers do separate jobs, so `deleteHelper` and `moveHelper` name them by what they guard. I could reuse one helper instance for both operations, but that changes the structure, not just the naming. I'm keeping this a pure rename.

In `Confirm`, `result` holds the `AskUser` object, not a result, and `ok` holds a `DialogResultEnum` that is not yet a yes/no. I'll call them `askUser` and `answer`. Nothing about the calls, their arguments or the `DialogResultEnum.Yes` comparison changes. All the names are method locals, so nothing outside these methods needs updating. The existing behavior tests should pass unchanged, and no new test is needed.